The instrument activation enum carries three sets of names for the same four values: the plain names, the web-service alias Software, and two older application spellings (the e-prefixed names and ones like ePCActivation or eHostManualActivation). Code across the measurement view model, the measurement model, the housekeeping instrument code and the web-service drivers mixes these spellings freely, so readers have to map aliases in their heads. The enum should keep only Direct, User, UserAndDirect, UserOrDirect and InstrumentDisplay, and every use should switch to those names with no change in behaviour.

In this file, the view model's initialization switch dispatches on model.GetDeviceActivationType() using eUserOrDirect, eDirect, eUser and eUserAndDirect. The Initialize*Measurement methods pass the same e-prefixed values to UpdateControlsForSoftwareActivatedMeasurement, InitializePollingMeasurement, InitializeMeasurementAveraging and the model's instruction getters. The button-text switch, the calibration check for Direct and UserAndDirect, and the early disconnect for Direct-only activation also use them. In the enum declaration each of these names is an alias whose value equals a plain member (eDirect = Direct, and so on), so every comparison already resolves to the canonical values.

The problem is naming, not behaviour. The enum has become a translation table: Software = Direct for the web-service side, the e-names for the application side, and a third set (ePCActivation, eHostManualActivation, eHostPCActivation, ePortableOnlyActivation) used in the measurement model. Its doc comment has to explain that these are the same values under different spellings. Anyone grepping for Direct misses code written against eDirect or ePCActivation, and a switch could gain a duplicate case label under an alias without it being obvious why.

I plan to delete every alias from the enum and rewrite each use to the plain name. I won't keep the aliases marked obsolete, because they are plain integer aliases with identical values and the call sites are within reach. Removing them outright makes the compiler report any leftover use. I'm also not renaming the plain members toward the e-prefixed style. The plain names read as the concept, and the web-service drivers and the housekeeping code already use UserAndDirect and UserOrDirect. I'll shorten the doc comment to describe the four modes only.

Edge cases are mostly about switch statements. Because aliases shared values, a switch listing both eDirect and Software would fail to compile. After the rename each case must appear once. In the measurement model the mapping needs care: ePCActivation is Direct, eHostManualActivation is User, eHostPCActivation is UserOrDirect, and ePortableOnlyActivation is UserAndDirect. Getting one of those wrong would silently send UserAndDirect down the cancel path instead of firing completion, or show the wrong instruction strings. InstrumentDisplay had no alias and isn't handled in these switches, so it keeps falling through to default or no-op exactly as before. Serialized values don't change because the underlying integers are untouched. I should still check whether anything parses the enum from text using an alias name such as "Software", since that would now fail at runtime rather than at compile time.

The other files to update are the measurement model's completion and instruction switches, the housekeeping instrument switch that used Software, and the web-service driver's calibration and measurement polling checks that compared against Software. Every other reference found by a search for the removed names also needs updating before the build is clean.

For tests, I'd pin the mapping: for each of the four activation types, the button text matches the expected string (TakeMeasurementNumber for Direct and UserOrDirect, RetrieveMeasurementNumber for UserAndDirect, empty for User). The model's instruction getters should return the Measure versus Retrieve strings as before, and a completed averaged measurement should fire completion for Direct and UserAndDirect and cancel the spot measurement for User and UserOrDirect. The web-service polling should still return early for Direct.